Several modules, including this service, no longer line up with the framework's enum member names. They use their own spellings for the same concepts, and the spellings differ from file to file. Row selection uses Checked/NotChecked in one place and True in another. The "greater or equal" operator appears as GreaterEqualThen, GreaterOrEquals or GreaterThanOrEqual. Enum-valued browser filters declare DataType.Enum. The code should use the framework's names: Selected/Unselected, GreatEqual, DataType.Int for enum-backed columns, and MessageType.Info. It should keep filtering, row selection and messages working exactly as they do now, and it should build cleanly against the framework.

This service touches the framework enums in three ways. The row validation check returns false when `riga.IsSelected` equals `TempTableColumnIsSelected.NotChecked`. The property-change handler sets `riga.IsSelected` to `Checked` whenever the changed property is anything other than `ColumnModificheMassive.IsSelected`. The browser filters build `DataParameter` instances. The account and VAT filters compare `FineValidita` against `UserContext.Current.DataApplicazione` using `Operator.GreaterEqualThen`, and they OR that with a null check through `ForceWherePattern`. The cost-centre filters for costs and revenues compare `TipoRiparto` on `ANACentriCosto` with `DataType.Enum`.

The root problem is naming drift. The same concepts are spelled differently across modules. The production module writes `TempTableColumnIsSelected.True` and `MessageType.Information`. The timesheet module writes `Operator.GreaterOrEquals`. The analytics module writes `Operator.GreaterThanOrEqual`. These cannot all be members of one enum, so I'll use the framework's canonical names everywhere: `Selected`/`Unselected`, `GreatEqual`, `MessageType.Info`, and `DataType.Int` for enum-valued columns. The enum values themselves, such as `TipoRipartoCdcCom.Costi`, `Ricavi` and `Tutti`, are still passed as the parameter value.

I could add alias members or a small shim that maps the old spellings onto the framework ones. That would leave every module free to keep its own dialect, and the drift would come back. It would also hide which spelling is authoritative. Renaming at the call sites is mechanical and keeps one vocabulary, and the compiler points at every stale use.

The main risk is meaning rather than names. I need to confirm that `Selected` and `Unselected` have the same stored values as the old checked and not-checked states. Otherwise the validation check could start skipping rows that used to pass, or the auto-select on edit could write something the selection grid does not recognise. For the filters, switching from `DataType.Enum` to `DataType.Int` only works if the framework turns the enum value into its underlying integer when binding. That is probably true, but I need to check how `DataParameter` handles an enum object with an integer type. The `TipoRiparto` column also has to be stored as an integer. `GreatEqual` must stay inclusive: an account or VAT code whose `FineValidita` equals the application date has to remain visible, and the `FineValiditaNulla` branch still has to admit open-ended records. The `ForceWherePattern` strings don't change, because the parameter names stay the same.

The same rename has to be applied in the production, timesheet and analytics modules. Other modules probably need it too, so I'll search the solution for `NotChecked`, `Checked`, `TempTableColumnIsSelected.True`, `MessageType.Information`, `DataType.Enum`, and the various greater-or-equal spellings. Some of those use the `EstroAF.` qualifier, so a plain text search has to cover both qualified and unqualified forms. Anything serialised by member name, such as layouts or stored settings, would need a separate look.

Tests should check that each browser filter produces the same where clause and parameter values as before. That covers the cost and revenue `TipoRiparto` filters with integer values for Costi, Ricavi and Tutti, and the validity filters including the boundary where `FineValidita` equals the application date. Tests should also check that editing any column other than IsSelected marks the row `Selected`, and that an `Unselected` row is rejected by the validation check.